The coverage dump written under CommonApplicationData hard-codes its own timestamp pattern, "dd.MM.yyyy HH:mm:ss.fff", while the rest of the Midelin code is moving to shared format settings. The timestamp heading each dump should follow the shared millisecond display format, so one change of format applies everywhere.

The handler that appends to coverage_yyMMdd.html opens a StreamWriter with code page 1250. It writes the current time as a literal "dd.MM.yyyy HH:mm:ss.fff" string, then writes GetEventListString(true). That literal duplicates a format that, as I understand it, GlobalMidelin already exposes as ShowDateTimeFormatMiliseconds. Other places in this cleanup are also replacing inline patterns such as "yyyy-MM-ddT00:00:00" with GlobalMidelin constants. I use the existing property rather than adding a local constant, so the format lives in one place.

I still need to check that ShowDateTimeFormatMiliseconds really has millisecond precision and fits a human-readable header. If it differs from the old literal, the dump's first line changes, but only within that timestamp. I leave the file name pattern ("yyMMdd"), the encoding and the surrounding try/catch alone. A test could stub the clock and check that the header line matches DateTime.Now formatted with that property.